Several test classes each carry their own copy of the same small data helpers. These helpers insert a row with @p0, @p1… parameters and return the new identity, or run a parameterised query into a table. The sign-in test in StartTests goes further and opens a SqlConnection by hand to add a company and allow admin to use it. The test-data setup should come from one shared place, so each test reads as plain intent and the copies cannot drift apart.

Right now the sign-in test opens its own SqlConnection on db.ConnectionString. It runs an INSERT into Company with a SCOPE_IDENTITY select, reads the id with ExecuteScalar, and then runs a second command to insert into AllowUserForCompany for Login id 1. ReportLayoutTests, MissingScreensTests and PosTests each define private Insert (and some define Query) functions that build @p0… parameters and append the identity select. That is the same logic in four shapes. I'm putting Insert and Query on the shared database fixture, so each test calls db.Insert or db.Query. I prefer this to a base class because the fixture already carries the connection string, and every class already receives it through its constructor.

In this file the company insert becomes db.Insert with the name as @p0. The returned id goes as @p0 to the AllowUserForCompany insert. That table probably has no identity column, so SCOPE_IDENTITY would give NULL. I still need to check that the fixture's Insert copes with a NULL result there rather than failing a CInt conversion. Once no direct SqlClient use is left, the System.Data.SqlClient import goes. The test's assertions about a refused wrong password and the session set for the company choice stay as they are.